The code that runs ildasm is hard to follow. It does this in three places, and the variable for the tool's path and the variable for the launched process have names that say nothing about what they hold. Anyone reading or changing the disassembly code has to trace each name back to work out that one is the path to ildasm.exe and the other is the ildasm process. I want all three places to use names that make this clear at a glance. Nothing else should change: the same tool is found the same way and gives the same output.

The code runs ildasm the same way in three places. It takes the runtime's major and minor version, reads sdkInstallRootv plus that version from the .NETFramework key under LocalMachine, and adds "bin" to the root by plain concatenation. It combines that with "ildasm.exe" and starts the tool with UseShellExecute off and standard output redirected. It reads the whole output with ReadToEnd, then calls WaitForExit. The text is stored in salida, trimmed of vertical-tab characters at both ends, and "\r\r\n" is collapsed into "\r\n". In each copy the executable path is called applic and the Process object is called mys. Neither name tells a reader what it holds, so every reader has to trace the construction to see that the first is the ildasm.exe path and the second is the running ildasm.

I'll rename applic to ildasmPath and mys to ildasm in all three copies and change nothing else. The names then say what each value is, and the process calls read naturally: ildasm.Start, ildasm.StandardOutput.ReadToEnd, ildasm.WaitForExit. The ProcessStartInfo is still built from the path and the same arguments. The flags and the cleanup of the output text stay exactly as they are.

Three near-identical blocks suggest pulling them into one shared helper that returns the cleaned output. I'm holding off on that here. A helper would change the structure of three methods. I'd need to check that each copy really matches, including the comments and whatever code follows each block. That is a separate change and deserves its own review. A rename alone is easy to check by reading and can't change behaviour. The same goes for the concatenation of sdkroot and "bin": it relies on the registered root ending in a separator, as the existing comment says. I leave that logic and the comment alone. I also keep salida as it is, because it is used further down in each method, beyond the lines I'm touching.

The one real risk is a name clash. ildasm and ildasmPath must not shadow or collide with a field, parameter or other local in the enclosing methods. In the first copy, the block is nested deeper inside a larger method, so I need to look at its surrounding scope carefully. Every use of the old names inside each block also has to be caught. A leftover mys or applic would fail to compile rather than misbehave, which makes mistakes easy to spot.

The same cleanup is happening in the add-in code that inserts completion text. There, dh becomes firstWord and h becomes rest, and a redundant pair of parentheses around the ILFormattingStrategy cast is dropped. Nothing else in this file needs to change. I still need to check whether any other file launches ildasm with the same applic/mys pattern, so the naming stays consistent.

There is no new behaviour to test. What a test should pin down is that behaviour stays the same. The project should build. For a given assembly and the same arguments, each of the three call paths should return exactly the same disassembly text as before. That includes the vertical-tab trimming and the line-ending collapse. If there are existing tests that compare ildasm output, they should pass unchanged.